Code that checks FGTNODE.nNodeType compares it against several different things: LORNELIOEntryType casts, LORNELIONode_TYPE members and TreeNode constants. One shared, documented set of node-type values is wanted so every converter and the tree helper read node kinds the same way and stop drifting apart.

Right now a node's kind is tested against whichever enum or constant class the author of that spot had at hand. Convert50_52 casts LORNELIOEntryType.nullEntry and editEntry to int. The tree helper compares against LORNELIONode_TYPE.FGTNODE_TYPE_BRANCH and FGTNODE_TYPE_SINGLE, and Convert43_50 uses TreeNode.NONE and EDIT. They all describe the same three cases for an int field: the lookup found nothing, the node is a single line, or the node is a section with children. I want one static class, LORNELIOConstants, holding int consts Neither = 0, Field = 1 and Root = 2, plus TypeConfig for the "config" key. Plain consts beat another enum because nNodeType is an int, and that ends the casts.

While I'm in there I'll also give LORNELIOVdomStatus an explicit zero member for outside-a-VDOM. Every call site has to move over. I still need to check that the old values really were 0, 1 and 2. A test should confirm that a failed FindTreeNode returns Neither and that edit entries come back as Root.